Several helpers that CardStrategyHints and the AI call have renamed parameters. Calls in this file that pass arguments by name no longer match them, so the project will not build. The comment above the HQ-to-R&D option choice also describes the last two arguments in terms that no longer fit the helper. The file also carries a public list field and a few using directives that appear to be dead. The calls should compile against the current signatures with the same values and behaviour. The comment should describe what the two calls actually ask for, and the dead code should be removed.

Three calls in this file pass named arguments. IsThisCardCompatibleBreakerForTargetIce calls IsCompatibleBreakerForIce with state, breakerProspect, iceCard and side. ChooseMoveFromHQToRnDOption and ChooseCardsToMoveFromHQToRnD call GetBestCardsToMoveFromHQToRnD with defaultCostToDepositCoreCard and defaultCoreCardValue. Related code elsewhere is getting the same treatment. GetBestTrashChoice now takes trashingPlayer instead of whoWantsBestChoice, and the CardStrategyHints constructor now takes strategy, knowledgeStream and onAiProgress. The named calls here will probably stop resolving too. Passing the values by position keeps them exactly as they are: 0 and 1 for the option check, 1 and -1 for the card choice. I could update the names instead, but positional calls match how the other call sites of these helpers are written and will not break on the next rename. The risk is order. Before relying on it I still need to check the declarations of both helpers to confirm the parameter order matches.

The existing comment says the option check uses a zero deposit cost and a value of 1, and calls the card choice "stricter". That wording belongs to parameter meanings the helper probably no longer has. Elsewhere the HQ call passes a count capped at 3 in the fourth position and preferredMaximumAssets in the fifth. I'll rewrite the comment to say the option check asks for up to one card and the actual choice moves exactly one. First I'll check what -1 means in the current declaration, so the comment stays true.

RunnerCachedCardsInHandWorthKeeping is public but seems unused. The using directives for ActionReplacements, DebugUtils and ServerModel also look unneeded. I'll search for references before removing them. Nothing should change at runtime. A test should pin down that both HQ-to-R&D hints still return the same option index and the same card list for a fixed game state.